When a chart is bound to a table whose first column holds row labels as text, the chart should plot only the numeric columns and use the label column for row names, instead of treating the text column as data. The test helper should build such a table, so tests cover the common layout.

The test helper Table builds a DataTable with four double columns, Q1 to Q4. It fills each row with four cells from the flat array, and null becomes DBNull. That is not how users usually lay out chart data. They usually put a string label column first. The chart now hands the layer and axes only the numeric columns of its data, unless none of its columns is numeric. So the tests should feed tables with a leading string column, to show the chart skips it and still reads the Q columns as before.

I'm adding a "Region" string column ahead of the quarters. I prefix each row with "R" plus the row index, concatenated with the four converted cells. Rows are still counted as cells.Length / 4, so callers keep passing four values per row and stay unchanged. Tests should check that values, minimum and maximum still come from the four quarter columns, and that the region column adds no series. Null cells should still come through as DBNull.